The quote/formula maintenance form has several small robustness bugs. When saving a formula fails, the form still resets its state and rebinds the list as if the save had worked, so the user's edit is thrown away. Inserting an operator button into the expression or text box can throw or land in the wrong place when the text has leading or trailing spaces. Copying a quote whose name contains an apostrophe crashes the duplicate-name check. If a copy is refused because the generated name is too long, the form is left in copy mode with a stale copy counter. All of these should behave sensibly.

Start with the formula save path. On failure the code shows the "保存失败" message and then falls through to `flagFormulas = 0` and `BindFormulas()`, exactly as on success. That drops the user out of edit mode and reloads the grid, which throws away whatever they typed. The fix is to return straight after the failure message, so the form keeps its edit state and the user can retry. The success branch stays the same.

The operator buttons, `btn_LessThan_Click` for `txt_FM_EXPRESSION` and `btn_Plus_Click` for `txt_FM_TEXT`, take the caret from `SelectionStart`. They then rebuild the text from `Text.Trim()`, splitting it at that index. The caret index refers to the untrimmed text, though. With leading spaces the insertion point drifts right, and with trailing spaces the caret can sit past the trimmed length, so `Substring(0, curIndex)` throws. I subtract the leading-whitespace count (`Text.Length - Text.TrimStart().Length`) from the caret and clamp the result to the range from 0 to the trimmed length. Trimming the text at all is odd, but users probably rely on it, so I keep the trim and make the index match it instead of dropping it. Edge cases to cover: a caret inside the leading spaces clamps to 0, a caret in the trailing spaces clamps to the end, and empty text gives 0.

The copy-name check builds a `DataTable.Select` filter by wrapping `strName` in quotes. A name containing `'` breaks the expression and throws, and doubling the quote is the escape that `Select` understands. I apply it in both the "使用中报价" and "已过时报价" branches. The `Substring` that builds `strqeName` uses the raw name, which is correct since that is the real value, not filter syntax.

The copy handler sets `flag = 1` early. In either tab branch, if the generated name is longer than 25 characters, it shows the "too long" message and returns, leaving `flag` at 1 and `indexCpoy` incremented. The next action then behaves as if a copy were still pending, and the suffix numbering drifts. I record the previous `flag` before overwriting it, and in both too-long exits I restore it and reset `indexCpoy` to 0. Resetting to 0 is probably right because the counter seems to be meant per copy attempt, but I still need to check how the success path treats `indexCpoy` so the two agree. I restore the old value rather than forcing 0, because the handler may be entered while another mode is active.

Other code that uses `flag` or `indexCpoy` should get a quick look to confirm that nothing else expects them to stay set after an aborted copy. `CloseSort` and the tab-name assignment still run before the early return; they look harmless, but I'll keep that in mind.

Tests should pin down several things. A failed formula save keeps the edit state and does not rebind. Operator insertion works with leading spaces, trailing spaces, and a caret at either end, and never throws. Copying a quote named with an apostrophe succeeds in both tabs. After an over-long copy is rejected, `flag` is back to its prior value and a following copy starts numbering from the first suffix.